Some server system files import namespaces they never use, including common systems, maths, terrain maths and server terrain components. Those imports should be cleaned out so each file's real dependencies are clear and unrelated namespace changes cannot break them.

This system file imports RealmExplorer.Common.Systems, RealmExplorer.Common.Maths, RealmExplorer.Common.Maths.Terrain and RealmExplorer.Server.Components.Terrain. Its remaining code probably uses nothing from any of them, and the same stale imports appear in sibling system files. Leaving them in misrepresents what the file depends on. It also ties the file to the terrain and common namespaces, so reworking or moving those namespaces would break it for no reason. I will drop only those four directives and keep the ones for components, inventory, items, interactions, network messaging, systems and utilities. Rewriting or fully qualifying code is not needed.

A using directive can also bring extension methods into scope or decide which type a short name resolves to. I need to confirm that none of the removed namespaces supplies an extension the file calls. The build is the real check here. There should be no change in behaviour, and the existing server tests should pass unchanged.